Building parameterized commands for multi-statement transactions is done in several different ways across the BLL classes. The shipping class has its own private helper that takes alternating name/value arguments. The wallet and member classes write out each command by hand, with a separate AddWithValue call per parameter. This is repetitive and easy to get wrong, for example by missing a parameter or mismatching a name. The same pattern is copy-pasted whenever a new transaction is written. I want one shared, compact way to build these commands, used the same way across the business layer.

Right now the shipping class builds every transactional command through a private static helper, Cmd, that takes the SQL and then alternating parameter names and values. It creates a MySqlCommand with no connection and adds each pair with AddWithValue. Three methods depend on it: the price-back refund keyed on userTake, PayMoneyToOnline and PayMoneyToDriver. All three hand their commands to DbHelper.ExecuteSqlTran. Elsewhere, TransferMoney, Addwx, updateMemberOnline and updateVipMoney build the same kind of command the long way, one AddWithValue line per parameter.

The helper is good, but it is trapped in one class. That is why the other classes never used it and why the verbose form keeps spreading. The command it produces exists only to be passed to ExecuteSqlTran, whose contract is that the commands carry no connection. So the natural home for it is beside ExecuteSqlTran in DbHelper, as a public static Command with the same signature and body.

I could leave Cmd private in the shipping class and copy it into each other class. That would just spread duplication in a new shape. I could also make ExecuteSqlTran accept raw SQL plus parameter arrays. That changes its contract and forces a rewrite of every caller's shape, not just how each command is built. A small factory method keeps ExecuteSqlTran untouched and is a pure drop-in at each call site.

In this file the work is mechanical. I replace each Cmd call with DbHelper.Command, keeping the SQL strings and the name/value order exactly as they are, and I delete the private Cmd method. The transaction semantics stay identical. PayMoneyToDriver still reuses "@OrderId" inside its subquery and "@price" across two commands, and each command gets its own parameter collection, so nothing leaks between them.

The helper's edge cases come with it unchanged. An odd number of arguments throws an index error when the loop reads the missing value. A non-string name in an even position throws on the cast. AddWithValue infers the type from the boxed value, so floats like price and bzPrice bind as they did before. I should document the alternating convention on the new method so callers in other classes use it correctly. The other BLL classes also need to switch to it.

For tests, the thing to pin down is that Command yields a connectionless MySqlCommand whose CommandText equals the input and whose Parameters hold exactly the given names and values in order. PayMoneyToOnline and PayMoneyToDriver are worth running against a test database. They should still update both tables when the order is in the expected IsReceiptPrice state. They should return false with no wallet change when it isn't, which relies on ExecuteSqlTran rolling back when a command affects no rows.